The shop item view in UIItemView is hard to read because two fields and locals have misleading or meaningless names. The field holding the discount is called `_DiscountPrice`, yet it stores a fraction (0.25 means 25% off), not a price. The local in the buy flow that holds the highest level the shop shows is called `temp`, which hides its role in the upgrade roll and the level choice that follows. Rename both so the names say what the values are. Behaviour must not change: prices, discount display, upgrade chance and the chosen upgrade level all stay exactly as they are.

Right now `_DiscountPrice` is set from the `discount` parameter in the setup method, where `_Prices` becomes `prices - prices * discount`. It is read twice in the display code, which shows the discount label when the value is above zero and formats it as `_DiscountPrice * 100` with a percent sign. The value is a fraction, and the comment next to the label already says so. The name suggests a reduced price, and someone could easily mistake it for `_Prices`. I'm renaming it `_Discount` to match the parameter it is copied from.

In the buy method, `temp` holds the result of `ShopManager.GetMaxSeeDetail()`. It feeds the `isUpdateGrade` roll, which requires `temp - _Level > 0`, and later the branch that picks `levelUpgrade`. A gap of exactly one gives the max level. A larger gap gives the max level when a roll is `<= 0.2f`, and max minus one otherwise. The comments talk about "GetMaxSeeDetail" and "the maximum level", but the variable says none of that. `maxSeeLevel` ties it to the method it comes from and to the comments. I'm keeping the rename local and not adding a helper or restructuring the branches. The goal is readability, and any change to the logic would risk changing how often upgrades happen.

Since this is a pure rename, the edge cases are just making sure every use is covered. For `_DiscountPrice`, that means the field declaration, the check and format in the display path, and the assignment in setup. For `temp`, it means the declaration, the `isUpdateGrade` expression, and the upgrade-level branch. The field is private, so nothing outside this class can refer to it. Still, I should search the project for `_DiscountPrice` in case serialized data or reflection uses the name. Because the field is private and not marked for serialization as far as I can tell, a Unity asset probably doesn't depend on it, but it's worth checking. The local `temp` has no reach beyond this method.

A test should pin down that behaviour is unchanged. For a given `prices` and `discount`, the shown price and the discount text (for example "25%" for 0.25) must be the same as before, and the discount object must be hidden when the discount is zero. With a seeded random source, the upgrade decision and the chosen `levelUpgrade` for gaps of zero, one, and more than one below the max level must match the current results.